The upload routine that picks a storage backend uses unclear local names. The parsed enum is held in `fileStorageType1`, and the error message in the unsupported-storage branch sits in a variable misspelled `filesotageType`, even though it holds a message and not a type. Rename both so the code reads clearly. Behaviour, logging and the thrown message must stay exactly as they are.

Right now the method starts a `HWFileStorageType` local at `QiNiu`. It then overwrites it with a case-sensitive `Enum.Parse` of `storageType` and switches on the result. When the value is not handled, the default branch puts "不支持的存储方式！" into `filesotageType`, logs it with `logger.Error`, and throws it. The trailing "1" on `fileStorageType1` suggests a second variable that does not exist. `filesotageType` is misspelled and also misleading, because it reads like another storage type when it is only a message string. I'm renaming the enum local to `fileStorageType` and the string to `msg`. This is a pure rename. I'm not reorganizing the parse or the switch, so numeric strings such as "99" still reach the default branch, and the catch path stays as it is.

Before renaming I need to check that nothing else in the method already declares `fileStorageType` or `msg`, so there is no clash. No test should need to change. Any existing test can still check that an unsupported value logs and throws with the same message text.